The pause feature on progress items does not work reliably, and it should be taken out. Today a ProgressItem can be paused and resumed, and CheckStopOrPaused blocks the worker thread while the item or any collection above it is paused. The async variant polls in a loop. This adds waiting and complexity for behaviour we no longer want to offer. Progress items should support only stop, including a stop requested on a parent collection. The check methods should return at once or throw when a stop is requested, and nothing should ever wait on a pause.

Right now ProgressItem keeps a notPaused ManualResetEventSlim, which starts set. Pause resets it and Resume sets it. IsPaused reads the local event and then walks up through Parent. CheckStopOrPaused first throws if CancellationToken is cancelled, then waits on every ancestor's notPaused event using that token. So a paused chain blocks the calling thread until someone resumes it or cancels it. CheckStopOrPausedAsync does the same cancellation check, then loops with Task.Delay(100, token) while IsPaused is true. Neither behaviour is wanted any more, so I am removing the event, IsPaused, Pause and Resume.

I am keeping the names CheckStopOrPaused and CheckStopOrPausedAsync, not renaming them. Many workers probably call them, and renaming would only add churn. The sync method becomes a plain CancellationToken.ThrowIfCancellationRequested(). The async one stops being async: it calls the sync check and returns Task.CompletedTask. A cancellation then surfaces as an exception thrown straight from the call, not as a cancelled task. Callers that await it see the same exception either way, but code that holds the task without awaiting it would behave differently, and that is worth a quick look. The doc comments need to say "stop" only. Stop propagation itself does not change, because the linked token source still reflects a cancellation on a parent.

Other code has to follow. ProgressCollection probably exposes Pause and Resume too, and those either go away or must no longer touch items. Any UI command or view model that offers pausing needs to be found and removed. The PauseHoldsTheWorkerUntilResumed test goes, and so do the unused usings in that test file. The test that must stay is StopOfTheCollectionReachesItsItems: it pins down that cancelling the collection's token makes the item's CheckStopOrPaused throw OperationCanceledException.